The stage select detail screen loads the three audience youkai with the same model load call used elsewhere, so the loader cannot tell these are audience members and treats them like any other youkai model. Each audience slot should be loaded as an audience model, while the screen's existing wait-for-ready behaviour stays unchanged.

Right now each audience slot (aY1, aY2, aY3) starts a model load whose only argument after the path is a completion callback. That callback sets up the meshes, for example the `_Outline` float set to `AudienceYoukaiOutline` on slots two and three, and then raises `IsAudience1`, `IsAudience2` or `IsAudience3`. `WaitInit` polls those flags, and an empty slot raises its flag directly, so it never blocks. The loader gets nothing telling it the request is for an audience model, so it can't treat those loads any differently from a normal youkai load.

I'll pass `isAudience: true` on all three calls. Using a named argument on an optional parameter means the other callers probably keep the default and behave as before, though I still need to confirm the loader's signature. The empty-slot path makes no load call, so it isn't touched. A test should check that every populated slot makes its request with the audience marker and that each callback still fires, so `WaitInit` keeps completing. Separately, `StageSelectController` gains two calls, `LoadScriptFile` and `StartScript`, that load and play the whisper script when no tutorial is running.